In the layout form code that rewrites "send" lines in a temporary script file, the local variable that holds the replacement text is named `LineToReplace`. That name suggests it is the old line being searched for, when it is actually the new line being written in. It also breaks the camelCase convention for locals. Readers of the `ReplaceLineInFile` calls can easily mix up the two arguments. The variable should have a name that clearly marks it as the replacement text, with behavior unchanged.

Today, each place that updates the temporary script builds a string from "send " plus an image path. It then calls `ImageBurnToolController.ReplaceLineInFile(tempPath, temporaryList[i], LineToReplace)`. The line being replaced is `temporaryList[i]`, and `LineToReplace` is what goes in its place, so the name says the opposite of what the value does. The same pattern appears four times. One is in the loop that substitutes `newImagePath`. The other three are in the system-header branches that pick `SystemHeaderD0ImagePath`, `SystemHeaderBackupImagePath` or `SystemHeaderImagePath`, depending on which default image name `IndexOf` finds in the line. The pascal-case local is also out of step with the other locals nearby.

I'm renaming it to `newLine` in all four spots. That pairs naturally with the old-line argument and doesn't need a wider restructure. I could pull the repeated build-and-replace into a helper, but that is a refactor beyond what's needed, so I'm keeping this purely a rename. Each declaration lives inside its own loop body or `if` block, so the new name can't collide with anything outside those scopes. The same name in sibling branches is fine. The order of the `IndexOf` checks, the strings passed and the catch handling all stay identical. No test should change outcome. A test of the replacement still passing would be the check here, and it should also cover the backup-versus-plain header precedence.